The partner activity log does not build because it names a partner kind (`Sales`) that the partner kind enum does not define. That enum only has `Store` and `Supplier`, and other files use other names again. The log needs to use the real kind. Then a new or edited 매출처 is labelled "매출처", every other partner "매입처", and a kind change is recorded with both labels.

When a partner is saved, the activity logger picks a Korean label. It says "매출처" when the kind is `PartnerKind.Sales` and "매입처" otherwise. It uses that label in the "새 …" entry for new partners and in the "구분 old → new" entry when the kind changes. The enum currently defines only `Store = 0` and `Supplier = 1`, so `Sales` does not resolve. This is one of several places that refer to the kind by a name that is not defined, such as `Customer`, `Buyer` or `매출처`. I compare against `Store` in both the new-partner label and the old-kind label. That matches the "매출처" branch used when a partner is deleted in the other partner code. It also follows the rule in `PartnerPriceForm` that everything other than the 매출처 kind is treated as the supplier side.

The other call sites that use the wrong names also need to switch to `Store`/`Supplier`, so the whole project agrees on one name per kind. The enum may also get alias names, but I want the call sites to use the real member names. The `ActivityQuiet` early return stays the same. A test should check that creating a `Store` partner logs "새 매출처: name", and that a `Supplier` partner logs "새 매입처". Switching a partner from `Store` to `Supplier` should record "구분 매출처 → 매입처".